Replacing a container with an empty privilegedData list should clear the secrets it holds, but today the old ones stay attached. Also, when Secret Server rejects a request in one container path, the error is swallowed instead of being returned to the client.

When a container is written, the code calls ContainerPathOperations only if container.PrivilegedData.Any() is true. It passes "add" when the status is Created and "replace" otherwise. A PUT whose privilegedData is an empty array therefore skips the call entirely, and the folder keeps its existing secrets. I'll also run the operation whenever the status is not Created. A replace with an empty list then clears the secrets, while a create with nothing to add still does no work. This keeps the existing "add"/"replace" choice and adds no new branch. A test should PUT a new name with an empty privilegedData array, then assert the name changed and privilegedData comes back empty.

Further down, an if block checks a Secret Server response and, on a follow-up call, returns SSErrorResponse(newResponse). That if has no else. When its condition fails, the method probably just continues as if the call had worked. I'll add an else that returns SSErrorResponse(response), so Secret Server's failure reaches the caller. I still need to confirm exactly which condition that if tests.